The generated Ebx classes, such as ScreenFadeEntityData, still bind their class and field metadata attributes (EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta, FieldIndex) to the global-namespace attribute types. The SDK's metadata attributes live under FrostySdk.Attributes, so anything reading these classes by reflection will not see layout, hash or field-index data. These classes need to carry the FrostySdk attribute types.

Each attribute in this class is written with an explicit global:: prefix, for example global::EbxClassMetaAttribute and global::FieldIndexAttribute. That form looks the name up directly in the global namespace and skips any using alias. Some generated files declare alias blocks at the top, and those aliases are being repointed to global::FrostySdk.Attributes. Those new targets are not reached while the usages keep the prefix. I could spell out global::FrostySdk.Attributes.X on every attribute. But that repeats the namespace across many classes and fields, and it puts the choice of attribute types in every usage instead of in one header. So I will drop the prefix and let the unqualified names resolve through the aliases. The values in the attributes stay the same: the class meta of 48, 8, 24, the guids, the hashes, and offset 32 with field index 1 for ScreenFadeAmount.

I still need to confirm that this file has the alias header, or that some project-wide alias covers it. Without one, the bare names will fail to compile or bind to something else. GuidAttribute could clash with System.Runtime.InteropServices if that namespace is imported anywhere, so that needs a check too. EbxSecurityInfo and EbxSource are not used in this class. Their aliases still point at the global namespace in the headers I am repointing, and I leave them that way. A test should reflect over ScreenFadeEntityData and confirm that it finds the FrostySdk.Attributes types, with the expected hash, offset and field index on ScreenFadeAmount.